The job-scheduler data-access code for job schedules no longer builds against the current data-access library. That library has reworked its parameter type enumeration: the old integer and numeric members are gone, and so is the database-datetime member. The schedule insert, update, delete and lookup calls still use the old names, so the project will not compile. The goal is for the schedule code to build and bind its parameters with the library's current types. The same NULL handling and values should reach the JOBSCHEDULE tables as before, so stored schedules behave exactly as they do today.

Every integer-valued parameter in the schedule data-access class goes through `dataProvider.AddParameter` with `EDataType.Integer` or `EDataType.Number`. That covers the job id in the lookup, the schedule id bound as `@idJob` in the delete, the job and schedule ids, and the occurrence, frequency, weekday, schedule-type and type-value columns in the insert and the update. The library now offers `EDataType.Int` in place of both. The same rename shows up in the sibling job-step and job classes, where `DBDateTime` also became `DateTime`. So this is one slice of a wider migration, not a one-off fix.

`Number` was used for `schMonthlyFrequency`, `idMonthlyWeekday` and `idJobSchFrequency`, each with size 1. I could look for a decimal or numeric member to keep the old distinction. But the values passed are plain ints: `IfNone(0)` on an option of int in the insert, and int arguments in the update. The columns hold small integer ids and counts. Binding them as `Int` matches what is actually sent. I keep the size argument of 1 as it is, so I am only changing the type. Whether the provider uses size at all for an `Int` still needs a look. I also don't want to reintroduce `Integer` as an alias in the enum. The other classes are already moving to the new names, and an alias would hide leftover call sites from the compiler.

One more line needs attention. In the insert, `@schEndDate` passes `par.SchEndDate.IfNone(default)`. The untyped `default` literal is probably ambiguous between the `IfNone` overloads, which take either a value or a function producing one. That may surface now that the surrounding calls change. Writing `default(DateTime)` pins it to the value overload and keeps the meaning the same. The IsNone flag already marks the parameter NULL, so the placeholder date never reaches the column.

The NULL semantics must survive untouched, because they carry real behaviour. In the insert, None options become NULL. For `@idSchType`, zero or negative values also become NULL through the `Match(value => value <= 0, () => true)` predicate. In the update, every optional integer column is NULL when it is zero or less. `DateTime.MinValue` for the end date means no end date. The `@idJobSchedule` key stays last because it binds to the WHERE marker after the thirteen SET markers. None of these conditions or orderings should change; only the type member differs. Boolean, NText, Text and DateTime parameters already use names the library still has, so I leave them alone.

Other call sites elsewhere in the scheduler need the same treatment to build: the job-step class, the job class, and the job-type toggling code. The job-type code also gains the explicit size argument, because the overload without it is gone. In the job class, `JobContentType.Relational` and `MetaData` become `Data` and `Metadata`. I should search the project for any remaining `EDataType.Integer`, `EDataType.Number` or `DBDateTime` before calling this done.

For tests, I want a schedule insert with all options None to leave every optional column NULL. The same insert with `IdSchType` of 0 should also leave that column NULL, while a positive value is stored. An update with zero values should store NULL and one with positive values should store them. An end date of `DateTime.MinValue` should store NULL. A round trip through the lookup by job id should return the same integers. That confirms `Int` binding does not truncate or reject the former `Number` columns.